In the route tests, three tests each repeat the same expression to get the most recent non-empty line of the /log endpoint. This duplicated logic makes the assertions noisy and easy to get subtly wrong if one copy drifts. The tests should read the last log entry in one shared, obvious way, and their behaviour should stay the same.

Right now SerialNumber_IsReadAndLogged, the missing-SYSINFO.TXT test and the startup-failure test each call Body("/log"), split the text on '\n', and take Last(l => l != "") before asserting with Assert.Contains. The expression is identical in all three. The trailing newline in the log output is probably why the empty-string filter exists. If someone later changes how a log line is picked, for example to trim '\r' or to match whitespace-only lines, they would have to edit every copy. They could easily miss one. I'll pull this into a private static async helper, LastLogLine, placed next to Body, and have all three assertions await it.

I'm not reaching for a fixture-level property or a parsing step that deserializes the JSON. The assertions only check substrings such as "\"EventName\":\"Seriennummer\"" and "HttpListenerException". Extracting the line unchanged keeps the semantics exact. The edge cases stay the same. An entirely empty log still makes Last throw InvalidOperationException, which fails the test, as it does today. Only '\n' is split on, and that also stays as it is. No other files need touching. The existing tests are themselves the check: they should pass unchanged, which confirms the helper returns the same last non-empty line the inline expression did.